The memory-cell editor tests include one that only compares `MemCellType` members with each other rather than checking anything the editor does. It adds maintenance cost without protecting editor behaviour. The editor tests should cover only the helper and converter behaviour beneath the dialog.

`InstallerSettingsOpenTheEditPanelAndUserSettingsReadTheRam` asserts that `EditableByInstaller` equals `ROM` and that `EditableByUser` equals both `Ram` and `RamValue`. Its comment describes what the dialog does with those values, but the assertions never touch the dialog, `NumericConverter` or `MemCellHelper`. They just restate how the enum's members line up. If those members are ever regrouped, the test fails without any editor behaviour having changed. If the dialog's handling of installer versus user cells changes, it still passes. So it protects nothing that matters here.

I am removing the test instead of rewriting it, because there is no non-WPF seam for the panel-versus-RAM decision. The class summary says the dialog and its converters do not load under Mono. I am also updating the summary so it no longer lists the enum among the things these tests go through. The remaining tests stay as they are. Whether anything else relies on those enum values being equal is worth a separate look.